Navigation character numbers are written as bare integers across many screens. The shop menu sets 18 in three places, and the login bonus, gacha and tutorial screens set 9. A reader cannot tell which character each number means, and the three shop sites must be kept in sync by hand. These assignments should name the character they pick, without changing which character appears.

In the shop menu, characterNo is set to the literal 18 in three places: in OnStartScene, in CoShopLayout and in CoSetMenuWindow. Each time the balloon offset is (-10, 50). A comment already warns that the three must change together. The number alone says nothing about which character it is. The same pattern appears elsewhere. Tutorial and gacha screens use 9 for the fairy, and the loading screen maps affiliations to 1, 2, 10 and 14. The fix is to replace each literal with a named member of a character-number enum, cast to int because characterNo is an int. For the shop guide that member is TDCharacterNo.Rayla.

I could add a private constant in this class. That would only help this one file and would leave 9, 1, 2 and so on unexplained in the others. One enum shared by every screen names each character once. The enum values must equal the old literals exactly, or the wrong image will load. Rayla must be 18 and Fairy must be 9. Line, Shull, Eris and Sakuya probably need to match AffiliationInfo.no, so that is worth checking. The balloon offset stays a literal, so the comment about keeping the three sites together still applies. A test should check that each enum member casts to the number it replaces.